In the answer button script, the field that holds the flying-text instance spawned for each answer is called thisthisFlyingText. It sits next to thisFlyingText, which holds the prefab being chosen. The two names differ by one repeated word, so it is easy to pass the prefab where the spawned copy is meant, or the other way round, in the correct, wrong and too-slow paths. I want this field to have a name that plainly marks it as the spawned instance. Behaviour must stay exactly the same. The same cleanup is wanted for other vague local and field names in the game managers and in the light-up script.

AnswerButton has two private GameObject fields that are easy to mix up. thisFlyingText is set to one of the prefab references, such as Great_FlyingText, Bad_FlyingText or TooSlow_FlyingText, and except on the too-slow path that choice depends on FlyingTextRandomInt. thisthisFlyingText then gets the result of Instantiate on that prefab at (0.5, 2, 0). After that it is passed to iTween.MoveTo, to iTween.FadeTo on the wrong and timeout paths, and to Destroy with a one-second delay. The two fields play different roles, prefab against live instance, but their names hide that. Someone reading the code has to track which is which from the assignments.

The fix is to rename the instance field only. I am keeping thisFlyingText for now. It is referenced in many branches of the random selection, and renaming both at once would widen the change without making the key distinction any clearer. The distinction becomes readable as soon as the instance has a name that says it was spawned. I am choosing spawnedFlyingText because it states what the field is.

Every use of the old name has to move: the declaration and the three blocks. The correct-answer block does Instantiate, MoveTo and Destroy. The wrong-answer block and the too-slow block each do Instantiate, MoveTo, FadeTo and Destroy. The field is private, so Unity serialization and inspector wiring are not involved. If a serialized field kept its old name, a rename could drop inspector assignments, but that does not apply here. I still need to search the rest of the class and project for any other use of thisthisFlyingText, for example a reflection string or a SendMessage, before I rename it. Invoke calls by name, such as "CorrectExplosion" and "AudioWrong", refer to methods and not to this field, so they are unaffected.

There are similar unclear names elsewhere, and I am renaming them in the same pass. In NewGameManager and GameScreenManager, the local b holds FlagsRandomSort[0] while it is moved to the end of the list. askedFlag says what it is. In BeldaVex, refs is the velocity reference passed to Mathf.SmoothDamp, and intensityVelocity says what it tracks. Both renames are purely lexical. The rotation order (read index 0, RemoveAt(0), Add) stays as it is, and so do the initial value 1.0F and the SmoothDamp arguments (0, 100, 0.5f).

There are edge cases to keep intact. Each call still overwrites the single field, so if a second flying text spawns before the first is destroyed, the field points at the newest one. The earlier instance is still cleaned up by its own timed Destroy. The rename must not change this. FlyingTextRandomInt is still reused: first to pick the prefab, then reassigned by Random.Range(-1, 2) for the end x position. That is a confusing double use, but it is outside this rename, so I am not touching it here.

Testing should confirm the code compiles and that nothing else refers to the old names. In play mode, a correct answer, a wrong answer and a timeout should each still spawn their word at the same position. The word should drift to y 8 with an x of -1, 0 or 1, fade on the wrong and timeout paths, and disappear after one second, with the delayed explosion and audio still firing. For the managers, the asked flag should still rotate to the end of FlagsRandomSort while Pos shrinks. The BeldaVex light should still brighten the same way.